The report screen's toolbar asks the shared ToolButton enum for a report-setup button as if it were a standard framework button. That button is specific to this screen. It should still appear and still open the grid's panel setup, but the screen should supply it itself rather than the common enum.

Right now GetButtons lists ToolButton.buttonReportSetup in CommonButtons alongside Close, ExportToExcel, Preview, Print, Save and Refresh. The click handler switches on ToolButton.buttonReportSetup and calls dgvMain.SetPanel(). Many screens put their one-off actions into the common enum in this way. The same clean-up is going through other screens: buExportSet, btnVersions, GenRPR and similar buttons move out of CommonButtons and into SelfDefineButtons. This screen should follow that pattern.

So I drop buttonReportSetup from CommonButtons and declare it through SelfDefineButtons as a single entry. Self-defined buttons are numbered from 91, so the handler case becomes (ToolButton)91. I use the cast rather than a named member because the point is to stop relying on the enum for this button. The other cases, including Save returning DoSave(), stay the same. The numbering depends on the order of SelfDefineButtons entries, and that needs a look if a second self-defined button is ever added. A test should check that the report-setup button still shows on the toolbar and that clicking it still calls SetPanel.